The brush class in the graphics code refers to shared state on Unit under unclear names, a brush cache and a default-brush factory, that do not match what Unit actually declares. The pen and font classes have the same problem. As a result the graphics classes do not build against Unit. Brushes need to use Unit's real shared brush cache and its default-brush data again. That way brushes with equal settings keep sharing one native brush, and a freshly created or reset brush starts from the standard defaults.

Today TBrush reaches into Unit through Unit.daa and Unit.b. It uses them in its constructor, in SetData, in the Bitmap and Handle setters, and in GetHandle, which locks the cache around a double-checked Info.Handle == 0 test. The static constructor's comment names the same two members. Unit itself declares GBrushList and a CreateDefaultBrush factory that returns white, solid data. Those are the real equivalents, so every reference has to point at them. CreateDefaultBrush is private, so it has to become internal before TBrush can call it.

I am renaming references rather than adding aliases on Unit. Aliases would keep the unclear names alive and would not help the pen and font classes, which need the same treatment: GPenList, CreateDefaultPen, GFontList, DeviceLogPixels, GetFontData and DecodeTable1. They also need the fields their constructors assign, such as wq on TPen and wl and wm on TFont. Unit's palette-change routine should walk GPenList and GBrushList, and GFontList has to be declared. The lock in GetHandle must be taken on the same manager that hands out the brush data, GBrushList. Otherwise two threads could both see a zero handle and each create a native brush. The behaviour itself stays as it is. Setting Bitmap or Handle still starts from fresh default data, so color and style drop back to their defaults. The Handle setter still does not skip an equal handle, unlike the pen's.

A test should check a few things. Two new TBrush objects should share one cache entry, and their handle should be created once. Assigning a Bitmap should reset Color to clWhite and Style to bsSolid. Changing data to an equal setting should not fire Changed. The Unit class constructor should run before the first TBrush is built, so that GBrushList is ready.